The main form's status area uses designer-default control names: tb1 to tb5 for the status text boxes, icon1 to icon5 for their paired icons, pictureBox1, pictureBox2 and progressBar1. Someone reading the status-slot logic, the reset routine or the animation code can't tell what these controls are for, so each use means a trip back to the designer. I want the controls to have names that describe their role everywhere they are used, so the form code reads on its own. The form's behaviour must not change.

In this file, a block inside a try tries the five status slots in order. The first slot whose text box holds the downloading-wav-files message and whose icon Tag is still UNCHECKED gets passed to InitTextBoxAndIcon with CHECKED. Per the comment, the slots after it are not checked. Elsewhere, the reset routine hides all ten controls, sets the icons to status_question and restores "-" as the free marker. InitTextBoxAndIcon picks the first free slot or the one it was handed. Another method walks paired lists of icons and text boxes by index. None of this logic is wrong. The problem is that names like tb3 and icon3 say nothing about what they hold, and pictureBox2 says nothing about being the bobbing wait image shown during the wav download.

This is a pure rename, so I'm changing the field names themselves and not adding comments or wrapper properties. Wrappers would leave two names for one control. The new names follow the prefix style the form already uses, such as picLoading, picWaitUpdate and lblWaitUpdate. The text boxes become txtStatus1 to txtStatus5 and the icons become picStatus1 to picStatus5. The trailing index stays because the slot order matters: slot 1 is tried first, and the list-based method pairs icon and text box by position. pictureBox1 becomes picBoxCheckInternet, pictureBox2 becomes picWaitWavDownload, and progressBar1 becomes progressBarUpdate.

Every pairing has to carry over exactly. In this method, slot n's text box must still be checked with slot n's icon and passed back as slot n, and the same holds in InitTextBoxAndIcon, in the reset, and in the two index-paired lists. A single crossed index would silently mark the wrong icon. The field declarations, the Parent assignments onto picBoxConnection, the bobbing animation and the progress-bar helpers all switch to the new names. The designer's InitializeComponent also sets the Name property on each control, and I probably need to update those too so runtime names match the fields. Any lookup by control name, if one exists, still needs a look.

Because this is a pure rename, the compiler catches most misses, since any leftover old identifier fails to build. A test worth keeping would pin the slot semantics: after a reset all five text boxes read "-". With the downloading message in slot 2 and slot 2 UNCHECKED, only slot 2 turns CHECKED. With the message in slots 2 and 4, both UNCHECKED, only slot 2 changes.